When the app launches already in portrait, the UI stays in the landscape layout until the device is rotated. Setup also throws if a landscape element has no same-named portrait counterpart. The correct layout should apply from the first frame, and missing counterparts should be skipped.

In Awake, m_CurrentOrientation is seeded from Input.deviceOrientation. The existing comment says the first UpdateUI in that orientation does nothing. But the live elements are authored in the landscape (base) layout. So a portrait launch never gets the portrait layout until the user turns the device away and back. I am seeding it with DeviceOrientation.LandscapeLeft instead, because that is the state the elements actually start in. The first portrait update then applies the portrait layout, and a landscape start stays a no-op. I still need to check how UpdateUI treats LandscapeRight, and orientations like FaceUp or Unknown that can be reported at launch. LandscapeRight probably counts as landscape, but I should confirm.

Separately, potaitRect is found with FindChild(name).transform. When no matching child exists, that dereferences null and throws before the potaitRect null check can run. Casting the FindChild result straight to RectTransform lets the existing check skip the element.

A test should cover three cases: a portrait start gets the portrait layout on the first update, a landscape start is left unchanged, and a missing portrait child is skipped without an exception.